eBay sellers need a way to show an article's unit price (for example "19,98 EUR / kg") in the titles of their listings. They should be able to place the #ARTGRUNDPREIS# token at the start or end of many selected titles at once. The upload should replace the token with the real unit price, or drop it when the article has none. Titles that would go past eBay's 80‑character limit should only be shortened after the user agrees. Listings already live on eBay must be queued for revision, while unsent ones must not.

The unit-price helpers for eBay listings now live together in EbayGrundpreisTools. They cover the Grundpreistoken "#ARTGRUNDPREIS#", MaxTitelLaenge of 80, AttachTokenToTitle for the Anfang and Ende positions, and ShortenTitle, which cuts a title so a given number of characters still fits. The bulk action over selected listings, the category-attribute variant and the token replacement used at upload all rest on these helpers. Nothing in the test class yet exercises that path, so I want one test that walks the whole flow against the fake connection, the way the neighbouring tests do.

The data needs two listings on the same article 7, which has nVPE 1, fVPEWert 0.5 and cVPEEinheit "kg". Listing 41 is live on eBay with ItemID "110041" and the short title "Kaffee 500 g". Listing 42 has an empty ItemID and a title of 75 'x' characters. With a StartPrice of 9.99, 9.99 divided by 0.5 gives 19,98, so the expected unit price text is "19,98 EUR / kg", written with the German decimal comma. A second article, 8, comes back as a bare row so I can check the case where there is no unit price.

The long title is the interesting edge. Seventy-five characters plus a space and the fifteen-character token comes to 91, which is over 80. So the code has to ask the user first, and with a Yes answer it should produce 64 'x' followed by " #ARTGRUNDPREIS#", exactly 80 characters. I run the whole thing inside MitAntwort with DialogResult.Yes. I assert that ShowMessage was received exactly once, with MessageBoxButton.YesNo and MessageBoxIcon.Question. That pins down both that the question is asked and that it is asked a single time for the batch, not once per listing. The short title only gets the token appended at Ende, and the call should return DialogResult.OK.

Side effects on the database matter as much as the titles. The fake connection should record two "UPDATE dbo.ebay_item SET Title = @Title" statements, in selection order. Only one insert into dbo.ebay_geaenderte_laufende_angebote should happen, for kItem 41. Listing 42 has never been uploaded, so queuing it for a revision would be wrong. The fake answers SELECTs on either "ebay_item" or "dbo.ebay_item", because I'd rather not tie the test to which prefix the loading code uses.

In the same scenario I also call GrundpreisAlsKategorieattribut on both listings. It should delete and re-insert the specific with "19,98 EUR / kg" for each one. That confirms the category attribute computes the same price text as the title path.

Last, I check TokenErsetzen on a cylatroEbay_item built in memory with the title "#ARTGRUNDPREIS# Kaffee". For article 7 the token should become the unit price, giving "19,98 EUR / kg Kaffee". When I switch kArtikel to 8, which has no nVPE or fVPEWert, the token and its surrounding space should disappear, leaving "Kaffee". Without that, a literal token could reach eBay. The variation-falls-back-to-parent rule described in the helper probably deserves its own test later. I leave it out here to keep this scenario readable.